The test fixture for Form1 in SystemC.Tests has helper methods that reach into the form's private fields, methods and controls through reflection, and none of them say what they do. Anyone writing a new test has to work out the reflection calls to know which helper to use. Each helper should carry a short description so tests are easier to write and review.

The fixture creates a Form1, forces its handle into existence, and exposes small protected helpers. Dispose disposes the form. get and set read and write a non-public instance field by name through typeof(Form1).GetField. call invokes a non-public instance method through GetMethod and Invoke, passing the arguments array. control fetches a field through get and casts it to Control. The names are terse, and the reflection flags hide the fact that these helpers only reach non-public instance members. Dispose also matters for more than memory, because disposing the form probably closes its serial port, which affects later tests.

I am adding a one-line block comment above each helper rather than XML doc comments, which keeps the style light and matches the plain wording. Behaviour does not change, so no test needs adjusting. I should still check that the note about the serial port closing matches what Form1 actually does when disposed.